When the list is asked to scroll to an item near either end, the item can never reach the magnifier centre because the scroll range runs out. The per-frame scroll animation then never finishes and keeps running. It should stop once it has scrolled as far as the range allows.

Right now CompositionTarget_Rendering asks getScrollDistance for the offset still needed to centre targetIndex. Each frame it scrolls 10% of that, and it unregisters itself only when the absolute remaining distance drops below 0.05. For items near the start or end, centring would need an offset below 0 or above ScrollableWidth. ScrollToHorizontalOffset clamps the offset, so HorizontalOffset stops moving while totalDistance stays large. The handler then stays on CompositionTarget.Rendering and keeps running every frame.

The simplest fix is to clamp the requested destination, HorizontalOffset plus totalDistance, into the range 0 to ScrollableWidth, and treat the difference from the current offset as the remaining distance. The existing 0.05 check then ends the animation at the edges too, and the easing is unchanged. A separate "did the offset change" check could miss frames where layout has not caught up yet. I'll update the stop comment to say the 0.05 is now measured in scrollable distance. A test should target the first and last items and check that the handler unregisters. It should also check that middle items still centre.